When another player follows me, nothing in the main panel tells me about it. The relation button's red dot stays dark, and my following and fan lists do not refresh when the server pushes changes. A new fan should light that red dot so players notice new followers.

Right now the client defines add_fans_s2c, update_attention_s2c and update_fans_s2c. As far as I can tell, ServerMsgMgr registers no listener for any of them. The two update messages carry no payload fields, so even a listener could not read the pushed relation list. A new follower therefore goes unseen until the lists are fetched some other way. I'll give both update classes a List<relation> list. I'll route them into RelationshipMgr.UpdateRelations with RelationType_Follow and RelationType_Focused respectively, going through ToRelations. add_fans_s2c has no body, so its listener should just set HasNewFans to true. I still need to check whether RelationshipMgr already has that flag and whether the red dot under ButtonRelation/FocusTag binds to it. If not, both of those need wiring.

The test should cover the full path end to end. A guest logs in, a second player sends attention_c2s targeting them, and the test waits for HasNewFans. It then waits until the first child of MainPanel/ButtonRelation/FocusTag is active in the hierarchy. That way the test proves the server push actually reaches the UI.